Declaring "no maximum OS" with a None maximum is handled inconsistently. The constructor still rejects a minimum above a None maximum, while the MinOS setter already skips that check. Setting the maximum to None is compared against the current minimum and can throw. A None maximum should mean no upper bound everywhere, so requirements with only a minimum can be created and edited without spurious errors.

The constructor calls Validator.ThrowIfOSVersionIsGreater(minOS, maxOS, "minOS") whatever maxOS is. The existing comment says the setters skip this check when the maximum is None, so the constructor is the odd one out. The maximum setter has no None guard either: it always calls ThrowIfOSVersionIsLower(value, _minOSRequirement, "value"). Setting the maximum to None after a real minimum then depends on how None orders against real versions. It probably sorts below them and throws. The fix is to treat SupportedOperatingSystem.None as "unbounded" in both places. I guard the constructor check with maxOS != None. In the maximum setter I only compare against the minimum when the new value is not None.

I am not changing the validator to understand None itself. Other callers may rely on its plain ordering, and the intent belongs at the requirement level. The existing ordering advice for moving both bounds still applies to real versions, so I keep it in the updated comment. Tests should cover three things. Constructing with a real minimum and a None maximum succeeds. Setting the maximum to None with a real minimum succeeds. A real maximum below the minimum still throws in both the constructor and the setter.